Every call that talks to the SH101 web service stores the reply from WebClient in a throwaway local and then copies it into the variable we actually use with ToString() or Convert.ToString. WebClient's UploadString and DownloadString already return a string, so this extra step adds nothing. It is copied all over the app's screens and makes these request blocks longer and harder to read than they need to be. I'd like the reply assigned straight to the variable that uses it. Behaviour must stay exactly the same.

Right now each request method builds a URL from _SH101Settings and the caller's values, calls client.UploadString(url, "POST", "") or client.DownloadString(url), and puts the result in a local: str, str2, data, JSONString, UploadString, HtmlResult, result and so on. That local is then copied into Return, str, responseForSaveLocal, strResponse, _JSONString or response. In this file the copy is always ToString(). In one of the other files it is Convert.ToString. The local is never used for anything else, and each of these copies has the same two-step form.

None of this is needed, because both WebClient methods are declared to return string. Calling ToString() on a string gives back the same string. So the only other thing the two-step form can do is throw a NullReferenceException if the call returned null, and I don't expect these methods to return null on success. Convert.ToString(string) likewise returns its argument unchanged. I am not fixing a bug here. I am removing noise that has been copied into every screen: the profile insert, ResetMobUser, DeleteUserFavorites, the category download, the notification inserts with and without the FCM token, and the notification category delete.

The fix is to assign the call's result directly to the target variable. I am not adding a shared helper that wraps UploadString. The methods differ in their client variable names, in how they handle errors and in their result variables, so a helper would be a bigger refactor than this task asks for. I am also not switching to the async WebClient APIs. Everything around each call stays the same: the URL building, the try/catch on WebException, and the later checks such as comparing against "" or "0", or wrapping the reply as "{\"results\":" + str + "}" before JSONObject parses it. For the DownloadString sites, str is still assigned before that wrapping.

The same pattern appears across several other screen files: the notification category insert and delete, the school-by-location lookup, and the HtmlResult sites. I'll apply the identical edit there so the codebase stays consistent. I'll also check the remaining files for any leftover "var x = client.UploadString" followed by "ToString" pairs. One possible snag: if a removed local's name is reused later in the same scope, deleting it could break compilation. Removing the declaration sidesteps any clash, but I'll make sure each build compiles.

There isn't much new logic to test. The useful check is that for a faked web response, each method still ends up with the identical string in its result variable. That covers the empty string and "0" sentinels, which should still take the same branches. A JSON array reply should still get wrapped and parsed. A WebException should still land in the existing catch blocks with the result variable left at its prior value.